When the gift bag's ad cooldown ends while the game is closed, the next launch leaves the old view count in place, so the reward can look claimable again without any new views. The next launch should start a fresh round at zero views, and views made in that round should survive later restarts.

Today `OnCDCountDown` overwrites `IsGetReward_WatchNumber` with `totalTime > 0`. When the cooldown has already run out on load, the claimed flag is silently dropped, but `watchNumber` is never reset and nothing is saved. The player is left with the previous round's full count. Only the `PlayTime` callback resets the count, and it never runs on that path.

I'll keep the loaded flag as is and always start the timer when a reward was claimed. An expired cooldown then goes through the same end-of-cooldown callback, which resets `watchNumber`, clears `inCD` and dispatches the refresh event. I need to check that `PlayTime` with a zero or negative time probably fires the callback on the first frame. The callback also has to save the cleared flag under `GetLocalDataKey_GetReward_WatchNumber`. Otherwise the saved value stays true, and every later load would reset the count again and wipe new views. The test should cover this: after the cooldown expires offline, a restart shows zero views and no claimable reward. After one new view and another restart, the count is still 1.